The test fixture that opens the main form against a temporary database saves and restores only the CustomDatabaseLocation registry value. Starting the form can also write "Database ID" under the program's registry key. That means running the UI tests can leave a developer's real machine settings changed afterwards. The fixture should put back every value it lets the form touch, and delete any value that did not exist before. Separately, tests that need to answer one dialog in a special way should still be able to use the usual default answer for the other dialogs.

Right now the constructor opens the program key under HKCU, keeps the old CustomDatabaseLocation in _previousLocation, and points that value at the test database. Dispose closes the form and writes that single value back, or deletes it if it was null. Nothing else under the key is looked after. The form is probably writing "Database ID" when it opens a database, so each test run leaves a changed value behind. The exact write path still needs checking.

I want a small static array of value names to keep, KeptValues, holding CustomDatabaseLocation and "Database ID". The constructor captures one stored value per name into _previousValues. Dispose walks the same indices and either deletes the name, with throwOnMissingValue false, or sets it back. A parallel array keeps the restore code in one place, so another name can be added later without copying the if/else. I have considered snapshotting and restoring the whole key. That would risk wiping values the tests never meant to manage, so I prefer a list of names. One limit of SetValue(name, object) is that the value kind is inferred from the object, so a value written as a string goes back as a string. That is fine for these two names.

In ModalForms.Answer, the choice between a custom answer and the OK/Yes default is inline. Newer tests, such as those that add a bank account on a given GL account, probably want to handle one dialog themselves and fall back to the default for the rest. So I will pull the default out into a public static Default(Form) and let the timer call answer ?? Default. Callers can then call ModalForms.Default from inside their own handler.

A test should show that after the fixture is disposed, both registry values match what was there before. That covers a present value and a missing one, which must stay missing. It should also show that Answer with no handler still clicks Yes on message boxes and OK on other forms.